The comment above the spin-wheel button wiring says that nothing in the game opens the spin wheel. That overstates things and misleads readers. What is actually missing is a scene-side click callback for the wheel's home button. The comment should say that accurately, so nobody goes looking for a feature gap that isn't there.

The code creates a "SpinButtonAdv" child on the canvas with AnimatedButton and SpinButtonAdv components. It adds an onClick listener that calls home.OpenPopup<SpinWheelPopup>("SpinWheelPopup"). That part is correct and stays as it is. The problem is only the explanation. "Nothing in the game opens the spin wheel" reads like a statement about the whole game. The real reason for this wiring is narrower: the wheel's home button has no callback hooked up in the scene, so its click has to be connected here. Someone reading the current wording could reasonably conclude the popup is unreachable, or might remove the wiring on the assumption that it duplicates something.

I could move the listener into SpinButtonAdv itself. That would change behaviour and reach into other code, though, so I'm only correcting the comment. It should name the button and say why the host does the wiring. Nothing runs differently afterwards, so no new test is needed. If there is a check that clicking the button opens SpinWheelPopup, it should still pass unchanged.